The drawing helpers in this area use local names that hide what the values mean. In DrawString the text measurement is called "imensionF" and the centring matrix is "matrix2". In the net-ellipse code, "netWidth" and "netHeight" actually hold scale ratios, not widths or heights. Anyone reading or changing the label-centring or net-scaling logic has to work out what each value is before trusting it. Please give these locals names that say what they hold, with no change in how anything draws.

DrawString maps the anchor point through the caller's matrix and then measures the text with graphics.MeasureString. It builds a second matrix that translates by minus half the measured width and height, and pushes the point through it, so the label and its optional filled, outlined box end up centred on the point. The measured SizeF is named "imensionF", which reads like a typo and tells nothing about its role. The second matrix is "matrix2", which hides that its only job is centring. In the ellipse code, mtx is translated by NetX and NetY and then scaled by NetWidth divided by Width and NetHeight divided by Height. Those quotients are stored as "netWidth" and "netHeight", which suggests sizes when they are really per-axis scale factors.

I will rename them to centerMatrix, textSize, scaleX and scaleY. I considered going further, for example dropping the extra matrix and subtracting half the size from the point directly. That would quietly change how floating-point values round into the integer Point, and it mixes a rename with a refactor. So I keep the structure, the expressions and the casts to float exactly as they are. The using block, the evaluation order and the call sequence all stay the same. Only the identifiers change.

This goes together with similar renames in neighbouring drawing and export files, such as matrix1 becoming transform and maxtrixsets becoming graphicsStack, so the naming stays consistent. Every use of each local has to be updated inside its own scope, including both rectangle calls that take the width and height. Because the change is behaviour-neutral, the check is a build plus a rendering comparison. A label with and without textBoundsBrush should land at the same pixel position as before, and a net ellipse should still scale to match the photo.